The firmware update code is hard to follow because many local variable names do not match what they hold. The flags that track whether the archive has its version file and its firmware file are named after chip firmwares (STM32, STSpin). A hash result is called "info", an authentication result "connectionResult", a list of file nodes "fileNamesList", and a downloaded file name "individual". One comment refers to a "latestHash" that does not exist, and the SSH connection class summary is unclear. Names and comments should say what the values are, with no change in behaviour.

The FirmwareService runs the update in steps. It downloads the archive, checks it, connects to the pedal over SFTP and uploads the unpacked files. Each step works, but the locals inside them describe the wrong thing. In the upload step, the code takes the non-directory nodes from session.UnpackResult.Files and stores them in fileNamesList, even though they are node objects and not names. It then sets foundStm32Firmware when a node's FullName ends with FirmwareArchiveData.VersionFile, and foundStSpinFirmware when it ends with FirmwareArchiveData.FirmwareFile. Anyone reading the abort condition would think the code checks for two chip images. In fact it checks for the version file and the firmware file.

The other names have the same problem. In the verification step, the result of Sha256Async on the version file is called info and compared to session.LatestFirmwareHash. The comment above it mentions "latestHash", which does not match the property. In ConnectToThePedalAsync, the result of CheckConnectionAsync is named connectionResult. It is then passed to _sftpService.CreateConnection, which makes it the authentication data for the connection and not a result. Calling it authInfo fits that use better. In the download step, the last URI segment is called individual, when it is simply the file name that gets added to _localFirmwareFolder.

I'm fixing this with local renames only. I'm leaving the structure alone. I could pull the two-file check into a helper, or make the loop and the later First lookup share one predicate. But that would change the control flow, and this change should stay a pure rename so it is easy to review. The names I'm choosing are fileName, hash, authInfo, fileNodes, foundVersionFile and foundFirmwareFile. Each one matches what the value holds or how it is used on the next line.

Since these are all method locals, nothing outside the method depends on them. Every place the old name is used still has to change, though. fileNamesList appears in the check loop, in the upload loop, and in the First call that finds the version file for the final upload. All three need the new name, or the build will fail. The hash comparison still uses StringComparison.OrdinalIgnoreCase. The abort still logs "Aborting upload: couldn't find important files" and returns UpdateStatus.BadFirmwareFile. The log messages in all steps stay exactly as they are. Separately, I'm rewriting the summary on SshConnection from "ssh StandardConnection" to a plain sentence about connecting to a host via ssh, in the same spirit.

I'm leaving the edge cases as they are. A missing version file or firmware file still stops the upload before any file is sent. A null result from CheckConnectionAsync still logs the error and aborts before an SFTP connection is created. A hash that differs only in letter case still counts as a match.

No new test is needed for a rename, but the existing tests, or new ones if there are none, should lock in the behaviour. An archive without the version file, or without the firmware file, must return BadFirmwareFile. A version-file hash that differs from LatestFirmwareHash must be rejected, while one that differs only in case must pass. A null connection check must abort. The saved path must be the local firmware folder plus the last segment of the download URL. If these pass before and after the rename, the change is safe to merge.